Some places in the graph viewer's axis-label and zoom code carry noise that adds nothing: explicit casts to double on values that are probably already double, and parentheses around a plain literal. This is a cleanup. It should remove that clutter so the drawing and zoom code is easier to read, and rendering and zoom behaviour must not change at all.

Where the axis label rectangles are positioned, the code casts `cont.ActualWidth` and `cont.ActualHeight` to double before halving them. The lines right next to these use the same properties without a cast, for example the Bottom offset for vertical labels and the Right offset for horizontal ones, so the cast is most likely redundant. WPF's `ActualWidth` and `ActualHeight` are probably already double, which would make the division and the additions give identical results with or without it. In the zoom-out branch, `zoom - (0.1)` has parentheses that change nothing, and a few lines below the code already writes `zoom + 0.1` without them.

I'll drop the casts and the parentheses, touch nothing else, and keep the `0.25` guard and the step-back logic in the zoom code exactly as they are. Before relying on this, it is worth checking that `cont` is a WPF element whose size properties are double, because if they were integral the cast would matter for the division. No other code needs to change. A quick visual check that the label boxes still sit centred on their grid lines, and that zooming out still stops near 0.25, is enough.